The UDP listener stops receiving for good after one socket error. On Windows, a reset reported for an earlier send makes EndReceive throw, and then no further datagrams from any device are ever processed. The listener should keep receiving unless the socket was actually closed.

UdpRecvFunc takes the UdpClient from Result.AsyncState, calls EndReceive, re-arms BeginReceive, and queues the data through CommonMsgManager.AddDataToList1. Any exception from EndReceive falls into the single catch for System.Exception, so no new BeginReceive is started. That is intended when Stop closes the socket. But a SocketException on a socket that is still open, such as a connection reset left over from an earlier send, also ends the loop. After that the listener goes silent with no visible failure.

I add a catch for SocketException ahead of the general one. It re-arms BeginReceive with the same callback and state. Deciding whether the socket is closed ahead of time would probably mean tracking its state separately. Instead I let BeginReceive decide: on a disposed client it throws, and I swallow that in an inner catch, so the loop still ends after Stop. A test should pin down that a datagram sent after a reset is still received, and that Stop still ends the loop cleanly.